Several framework types still carry opaque placeholder names such as T151, T55, T91, T92, T221, T18 and T32. This makes the filter panels and the employee and project forms hard to read and maintain. They should have descriptive names that say what each type is: the integer text box, the business filter interface, the data filter, the project group binding and so on.

In this employee filter panel, txtPersonalNumber is declared and constructed as T151. Per its doc comment, T151 is a TextBox holding a whole number whose Value is null when the text is not a number and AllowNull is true. The BusinessFilter override returns T55<Employee>. Nothing in either name tells a reader what it means. The cause is the type declarations themselves, so I rename them at their source: T151 becomes IntegerTextBox and T55 becomes IBusinessFilter. Then I follow every reference.

Here that means the field declaration, the constructor call in InitializeComponent and the override's return type. The override must match FilterControl<T>.BusinessFilter exactly, so the base class has to change in the same step. I keep it a pure rename with no behavior change. Designer files, using-aliases such as NumberField and TextBoxNumber, and the other filter controls all need updating too. The real check is that the solution compiles and the designer still opens these forms.